Several local variables, fields and one parameter in the spectrum analysis code have unclear or misspelled names: "noaSpectrum", "sparseInfluence" and "sparseStart", "part1" and "part2", and the mixed-case "FIlter" spelling in "avgFIlter", "peakStdFIlter" and "peakFIlteredY". These names hide what the values mean and make the peak detection and note estimation code harder to read and maintain. The names should say what each value holds. Behaviour, public method signatures apart from the parameter name, and all numeric results must stay exactly the same.

I am reading through the magnitude spectrum, peak grouping, FilterX and note-tracking routines. They work, but several names get in the way. In the normalizing overload of CalculateMagnitudeSpectrum, the result of the plain overload is stored as noaSpectrum. The name is unclear and says nothing beyond "spectrum", which the method then sums, scales by normalizeFactor over the clamped amplitude, and returns. Calling it spectrum is enough.

The peak grouping loop uses sparseInfluence and sparseStart. The comment above it already describes the logic in terms of runs of positive signals. A run starts when peakSignals goes positive, stays open until more than 5 zeros follow, and then FindPeak is called on the closed span. So inRun and runStart match the comment and make the state machine obvious. Nothing about the tolerance counter or the threshold of 5 changes.

In the note estimator, part1 accumulates movingAverageFFOT2[i] and part2 accumulates i times that value. The ratio part2 / part1 is a weighted mean index, which is then compared to currentNote against the 0.55 jump limit. Naming them sum and weightedSum makes the centroid obvious. The fallback of setting both to 1 on an out-of-range index stays as it is. I keep the assignments and the break untouched and only change the names, so the resulting division is identical.

The "FIlter" capitalization is simply a typo. It appears in the FilterX parameter avgFIlter and in the private fields peakStdFIlter and peakFIlteredY, which sit next to the correctly spelled peakAvgFilter. Fixing them to avgFilter, peakStdFilter and peakFilteredY makes the set consistent. I could leave the fields alone and only touch locals to keep the change smaller, but the inconsistency sits right beside peakAvgFilter and is exactly what confuses a reader, so I fix it now.

The one name that reaches beyond the method body is the FilterX parameter. In C#, renaming a parameter can break a caller that passes it as a named argument, such as avgFIlter: something. I still need to search the project for such named-argument calls. Positional calls are unaffected. The fields are declared without an access modifier, so they are private to the class. Still, every reference in the file has to be renamed together, including any uses further down in the smoothing routine past the initialization loop. Otherwise the code will not compile. I also need to check that the new local name sum in the note estimator does not collide with anything else in that method's scope. The smoothing routine has its own sum, but that is a separate method.

Since this is meant to be a pure rename, the test is about equivalence. For fixed input buffers, the normalized magnitude spectrum, the list of peak indices from the run grouping, the FilterX output and the estimated currentNote must be bit-for-bit identical before and after. I will also check that the project builds cleanly, which confirms no stale reference to an old field or parameter name remains.